The client factory methods accept a timeout but ignore it. Every service client they build, including APServicesClient, ARCRServiceClient, BKServicesClient, ENServicesClient and the rest, caps each call at a hard-coded 10 minutes no matter what the caller passes. Callers who need a shorter limit so the UI fails fast, or a longer one for heavy operations, cannot get it, and the stated default of 5 minutes never takes effect. Each client's per-call limit should be the timeout the caller supplies, or the default when none is given. The comments should describe that behaviour accurately.

Each factory in this file works the same way. It sets the process-wide CacheSetting to AlwaysOn, constructs the client from a binding and an endpoint, and sets InnerChannel.OperationTimeout. It then attaches the shared CustomBehavior, if one is set, before the channel opens. The operation timeout is the value that actually limits a call. The comments note that the binding's send timeout is 60 minutes, but the channel setting wins. That value is a literal TimeSpan.FromMinutes(10d). The timeout the method is given is never used for it, so the parameter is dead weight as far as per-call limits go.

The cause is that literal. The class-level documentation describes a 5-minute default held in _timeout, which the parameterless factories pass along. Because each factory overwrites the channel timeout with 10 minutes, that default and any explicit caller value are thrown away. The fix is to assign the incoming timeout to OperationTimeout in each factory and to reword the comments. They should say the call limit is the given timeout, not 10 minutes, while still noting that it overrides the 60-minute binding send timeout.

I could instead feed the timeout into the binding's SendTimeout, or build the binding around it. I am keeping the binding timeouts as they are. The channel operation timeout is already the single place where the per-call limit is enforced, and the short open/close timeouts and the long send/receive timeouts on the binding serve separate purposes. Changing only the OperationTimeout assignment keeps the fix narrow and consistent across every factory. The same literal sits in the sibling factories for the SI, PE, manifest, security registration, endpoint provider, blob and documents clients. Those need the same treatment so the behaviour is uniform. One comment near the manifest client's InnerChannel access still talks about a 10-minute limit and needs a look so it does not go stale.

There is a behaviour change to accept. Callers that go through the parameterless overloads drop from an effective 10 minutes to the 5-minute default. Long-running operations that used to finish between 5 and 10 minutes will now time out. I should probably check which call sites rely on the defaults and whether any of them run long enough to be affected. Where one is, it should pass an explicit timeout rather than have the default raised silently.

There are edge cases around the value itself. WCF probably rejects a negative TimeSpan for OperationTimeout with an exception at assignment time, so a bad argument now fails while the client is being built rather than being ignored. TimeSpan.Zero would likely make every call time out immediately, and I need to check whether any caller passes a default(TimeSpan). A timeout larger than the 60-minute binding send timeout is also possible, and the transport limits might then cut a call off first. I will leave that as is but note it in the comments rather than clamp silently. The ordering constraint, behaviours added before the channel opens, is unaffected, since the timeout is set before the behaviour is attached, as it was before.

A test should build each client through its factory with a distinctive timeout, such as 3 minutes, and assert that InnerChannel.OperationTimeout equals it. It should also check that a parameterless factory yields the 5-minute default. It is worth pinning down that the binding's SendTimeout stays at 60 minutes and that CustomBehavior is still present in EndpointBehaviors. That shows the timeout change did not disturb the rest of the setup.